The string table's accessors are numbered, e.g. GetCachedText0 through GetCachedText8. Nothing tells a reader which string each one returns. In the manifest builder and the request logger, code like `_manifest[StringTable.GetCachedText2()]` cannot be understood without opening the table and matching slice offsets. Each accessor should be named for what it supplies, such as a manifest key, the logger name, or part of a failed-request log line. Call sites and tests then say what they do.

Each accessor in the string table returns `stringCache[i] ?? ReadText(i, offset, length)` over one slice of a shared byte buffer. The text is decoded on first call and cached. The methods are named only by index, so their meaning lives entirely at the call sites. ManifestBuilder uses 0 and 1 as a key/value pair, 2 and 3 as keys, and 4 as the initialiser section key. The server config uses 5 as the name passed to CeenLoggerAdapter. The adapter uses 6, 7 and 8 to build the error line around the request path, exception message and stack trace. I'll name each method after that role. I won't add constants or inline literals, because the lazy-decode-and-cache shape should stay exactly as it is. Only the names change. Indices, offsets and lengths stay untouched, so each new name must sit on exactly the slice its old numbered name had.

Every caller has to change with it. The integration test looks strings up by method name through its Text helper, so "GetCachedText5/6/7" must become the new names. Otherwise the test fails at lookup rather than at compile time. While I'm in the adapter, I'll clear up the confusing `_logger`/`_logger1` pair by calling the CLF formatter `_combinedLogFormatter`. I'll also rename the vague `Get` to `CreateServerConfig`. Any other callers in files I haven't opened still need a search. The existing test already checks that the logger name, prefix and separator wrap "/fail" and "boom". After the rename, it should still pass unchanged in substance.